A team created on the new-team page does not open on the edit page with what was entered: its participators, managers, status and completed percent are missing. Creating a team should store these the same way the edit page saves them, so the edit form shows them.

Today the new-team page binds ParticipatorId and ManagerId, but it has no bound fields for the participator and manager display names. After inserting the team, it reads back intTeamId and goes straight to cleaning up old attachment images. The edit page does the full save inline. It updates team and team_progress. It soft-deletes the existing team_participators rows and inserts one row per comma-separated id, then does the same for team_managers, each row with the display name and the current user. So the two pages write different things. Rather than copying those loops into a second page, I'm moving the logic into a shared method on the base class. Both pages then call the same code. The new page calls it once the id is known and before the attachment cleanup. It also needs ParticipatorName and ManagerName bound.

While moving the logic, I'm replacing the index-based loops with a small id parser. It keeps the old behaviour: null input, the empty entry after a trailing comma, and non-numeric parts are all skipped. The team_progress update probably depends on the insert on the new page having created a progress row; that still needs a look. A test should create a team through new with trailing-comma ids, a status and a percent. It should then open edit and check that each value appears in the form and that no error is shown.